When a multi-Hz sub-test is set to SavedTymp2 or SavedTymp3 but the session holds fewer saved tympanometries than that position needs, the view throws an index-out-of-range exception instead of showing a value. A missing saved tympanometry should just show nothing, so the screen stays usable when fewer tests have been saved.

The getter maps SavedTymp1, SavedTymp2 and SavedTymp3 to positions 0, 1 and 2 of SavedTympanometries on the first session entry. It then reads MultiHzProbeTone.LinguaFranca through a null-conditional chain. The `?.` guards against a null list or a null element, but the `[i]` indexer still throws when the list is shorter than i+1. So a session with zero saved entries makes all three branches throw, and one with only one or two entries makes the later ones throw. I want to replace the indexer with ElementAtOrDefault(i). It returns null when the index is out of range, and the existing `?.` chain then turns that into a null result for a missing position. That matches how a null element is already handled. Adding a Count check to each branch would do the same thing but repeats more code. ElementAtOrDefault needs System.Linq, which is probably already imported since session.First() is used.

One edge case stays as it is: session.First() still throws on an empty session, because the `?.` after it only handles a null element. Tests should cover an empty list, a list with one entry where SavedTymp2 and SavedTymp3 give null, a full list returning each probe tone, and a null list.